Opening the delivery time option at checkout while modifying an order crashes when that order was not found in the history cache. Selecting delivery time in modify mode should still open a usable delivery time screen instead of crashing, so users can finish editing their order.

In the fragment switch, the Resource.String.deliveryTime case checks only OrderService.Instance.InModifyMode and then reads currentModifyingOrder.ExpressOrder. The field's own doc comment says it stays null unless modify mode found the order in the history cache. So whenever the cache misses, this branch throws a NullReferenceException. The simplest fix is to enter the modify-specific branch only when both modify mode is on and currentModifyingOrder is non-null. Otherwise execution falls to the existing non-modify path, which probably uses the express context for the delivery time screen.

I could instead try to reload the order or show an error. But the fallback path already exists and gives a working screen, so guarding the condition is the smallest change. I'll also update the field's comment so it describes the fallback instead of the unchecked dereference. A test should cover modify mode with a null currentModifyingOrder: selecting delivery time returns a fragment and does not throw. The cases for express and non-express cached orders should behave as they do now.